The routines that write part-program commands as XML have no tests, and the callers reach them only by bare name. I want that XML output pinned down by unit tests in a test project: start/end alignment with their indexed references, and constructed best-fit lines. Every caller should still build and should clearly name the module it calls, so that later refactoring of the XML writer cannot quietly break the export.

Today the DMIS-like writer calls XMLSchreibe_ConstructedBestFitRoundSlot and XMLSchreibe_ConstructedParallelPlane by bare name. In both places the XML entry is written alongside, or instead of, the PCD command when m_IsXMLFileAskedFor is set. The bare call depends on VB promoting module members into the enclosing scope. A test project that wants to drive these writers directly goes through Schreibe_PCDCommandsInXMLDatei by name. If the writer is reshaped for that, perhaps into something whose members are not promoted, every bare call breaks. I could add imports in each calling file instead. Qualifying each call with Schreibe_PCDCommandsInXMLDatei is more explicit and works whatever shape the module takes. It also avoids clashes with identically named helpers.

The same qualification has to go into the level alignment, auto vector feature, prehit/retract distance and plane/projection-point call sites. Probably more callers remain that I still need to search for. The arguments stay exactly as they are, so the output should not change. The tests should capture the shared m_XMLTextWriter, because many fields go through the global rather than the passed writer. They should check the command types, the reference values with 1-based Index, and that a best-fit line from (1,1,0) to (4,5,0) gives direction 0.6/0.8, length 5 and CTN 541.